The log initialisers in LogService need a defined behaviour when the caller gives no folder. LogManager.log_init can be called with a level and a null folder, and the three-argument initialiser can read a config file with no folder entry. In both cases the log files should land in a folder next to the running program, the way local_log_init already puts them in "log". Callers that have no folder setting of their own should still get working logs they can find, and the tests should cover those defaults.

local_log_init already writes into a "log" folder beside the test assembly, and its test builds that path from typeof(LogProbe).Assembly.Location and deletes any leftover folder first. The tests for log_init and log_init_3 only pass an explicit temp folder, so the folderless path has no coverage. The probe's "log_init" case also always reads args[2]. I am changing it to pass null when only two arguments come in, so a test can reach the default without an index error. What LogManager does with a null or missing folder still needs a look. The expected outcome is "log" beside the program for log_init and "SLog" for log_init_3.

I am moving the locate-and-clear logic into a shared beside_the_program(name) helper so all three tests use it. I am also letting read_all take a file pattern. The "log" folder is shared by log_init and local_log_init, so filtering with "prog_*" or "unit_*" keeps the checks tied to the file that initialiser writes and not to whatever else sits there. Clearing the folder before each run that writes beside the program keeps earlier runs from leaking in.

For log_init the test should show that a two-argument "information" run exits 0 and that a prog_ file beside the program contains "INF,information line". For log_init_3 I am rewriting the config with file_name_prefix "unit", level "Error" and flush_interval 1 but no folder, then checking that a unit_ file under "SLog" holds "error line". The existing explicit-folder assertions stay as they are, so both paths are covered.